Planning a structure such as a wooden table on a cell that already has a wall should mark that wall for removal. Planning the same structure there a second time should be refused. Taking the blueprint back in delete mode should leave the wall in place and clear its removal mark. Nothing pins this down today, so a regression could leave walls wrongly marked or wrongly kept without anyone noticing.

The neighbouring tests check wall blueprint placement rules, such as ConstructionIsAllowed on nearby cells. None of them cover what happens to an existing wall when a structure blueprint goes on its cell. I expect BlueprintManager.TrySpawnBlueprints to handle this already, but that still needs a look. It probably marks the wall for removal, returns false when nothing changes, and the delete-mode drag probably clears the mark when the blueprint is removed. Since no production code changes here, the job is to lock in that lifecycle end to end, using the same WorldScene helpers the other tests use rather than poking internal state.

The test builds a grass world and places a wall at (8, 8). It asserts that spawning a WoodenTable blueprint there succeeds and that the wall reports IsMarkedForRemoval. It then checks that a second identical spawn returns false, because a no-op must not report success. Next it selects the table, triggers DeleteMode, and drags over the single cell, the way a player would take the blueprint back. Last, it asserts that structureBlueprint is null and that the wall is no longer marked, since a leftover mark would later demolish a wall the player meant to keep.